The alert box silently swallows an alert whose text matches the one queued just before it. A genuinely new event, such as running out of the same item again, goes unannounced, so every queued alert should be shown in order.

Right now `AddAlert` compares each message with `lastQueued` and returns early on a match. `lastQueued` is cleared only when the display coroutine finishes its loop. While alerts are still showing, a second real "Out of X!" is dropped. If `AddAlert` runs while the object is inactive in the hierarchy, no coroutine starts and `lastQueued` is never cleared. That message then stays blocked until some different text is queued. The filter hides events the player should see, and it can stick.

I'll drop the field, the early return, its reset at the end of the coroutine, and the summary comment that promises the filtering. That leaves `AddAlert` as a plain enqueue that starts the coroutine when needed. I'm not adding a smarter dedup, such as time windows or comparing against what is currently on screen. Any form of it still guesses which repeats matter. A test should pin down that two identical `AddAlert` calls display twice, in order.